The own-machine pickers (JXWXD 选择可用机械, JXDXSQ 选择可用机械设备, JXRTJB 选择在用自有机械设备) should offer, at a project, only that organisation's ledger machines and not the branch's. The test fixtures can't check this today, because seeded ledger machines have no owning organisation.

The test setup seeds, in a loop for i from 1 to 2, a DJ bill, a CL_SHXP row and a JX_TZ ledger row into Seed.xml. The DJ rows carry BZJGID='3' and SSJGID='3', but the JX_TZ rows carry only TZID and ZCBH, so every seeded machine has no owning organisation. A test asserting that each picker offers exactly one ledger machine at the project can't tell the branch's rows from the project's while the seeded ledger is unowned. The seed has to give those rows an owner.

I'll add BZJGID='3' to the seeded JX_TZ rows, matching the bills they sit beside, rather than writing per-test fixups. The new test puts its own machines on the ledger with PutOnLedger, one of them with an explicit 2, which is probably the organisation. It then expects exactly one offered row for each module. I still need to check that existing tests reading JX_TZ, such as the ZCBH assertions, aren't affected by the new ownership.